Two problems in the Data singleton. GetData cannot hand back plain data tables such as the skills list, because its type parameter is limited to MonoBehaviour. Unloading the animal or ball skin bundles while one is still downloading breaks. Both tables and unloads should work in these cases.

GetData<T> carries a where T : MonoBehaviour constraint. Its branches return tables like skillsList, which is a List<Skill>, so the caller can't ask for them with their real type. Nothing in the method seems to need MonoBehaviour, so I'll drop the constraint rather than wrap the tables. The unload methods for animal and ball skins loop over the bundle arrays and call Unload(true) on any slot whose state isn't NULL. A slot in LOADING has no finished bundle yet, so loadedAnimalSkinsBundles[i] is probably still null, and unloading it would fail.

The fix is to unload only slots that are OK and to leave LOADING alone. That means an in-flight download keeps its state, and its completion can still set the state afterwards. I should check whether any other states exist that also deserve a skip or a reset. The test should set slot 1 to LOADING in both arrays, call both unloads without any exception, and assert the ball state stays LOADING. The same test should also check that GetData<List<Skill>>(typeof(Skill)) returns the same object as skillsList.